In the pr._1 system interfaces, the methods that fetch Sage 300 data store each result in a local variable only to return it on the next line. This adds clutter and is inconsistent. Each of these methods should return its result directly, with no change in behaviour.

In union_classes, GetSage300Objects calls GetUnionClasses, puts the result in unionClasses and returns it. GetUnionClasses builds a parameters object, passes it to _sageData.ReadJObject, stores the result in unionClassJson and returns that. Neither variable is used for anything else, so they only add lines. I'll return the call expressions directly. Return types and the parameter setup, including OrderByFields = PRIMARY_KEY_COLUMNS, stay as they are. This changes nothing about what the methods return, and when a possibly lazy sequence from ReadJObject gets enumerated is also unaffected.

The same pattern appears in unions, union_locals, union_items, state_tax_group, pays, pay_checks, the fringe and tax readers, employee_totals and others. I'll apply the same cleanup to each one so they stay consistent, and I'll keep the existing comments in place. No new tests are needed. The existing tests should still pass, and those cover what matters here: each interface still returns the same records as ReadJObject.